The depth (z) values that decide how grid objects stack are hard-coded as bare floats scattered across the rendering code: 0 for empty cells, 1 for crystals, 0.7 for lights, 4.2 for explosions, 4.3 for bonuses, 4.4 for figure effects. Nobody can see the overall layer order or safely change one layer without hunting down every call. The stacking order should be defined and adjusted in one place.

In this file, PickBonusFxProcess and UseEyeBonusFxProcess compute their destination with GridHelper.ToVector3Local(state.CellCoord, 4.3f). AddExplosion uses 4.2f. Cell renderers, lights, counters and figure particles elsewhere pass their own literals the same way. Nothing ties these numbers together, so putting a new element between two layers means guessing values that are already taken. A typo would silently make one path draw behind or in front of another.

I'll give GridHelper named layer constants and pass them wherever a literal z is used now. Examples are LayerBonus, LayerExplosion, LayerCellEmpty, LayerCellColor, LayerLight and LayerFigureFx. A per-call-site constant or an enum would spread the ordering around again, so I'm keeping them beside ToVector3Local. The constants must keep the current values exactly, 4.3f for bonuses and 4.2f for explosions among them, so nothing changes visually. Paths that share a value, like the crystal and blast-start positions at 1f, should use the same constant. The bonus and eye paths must stay on one layer. A small test can assert the relative order of the constants, e.g. LayerExplosion < LayerBonus < LayerFigureFx and LayerCellEmpty < LayerCellColor. Any other call sites still passing literals need a look.